The Rocket script's names are cryptic. A flag called rocketB and coroutines called RocketM and RocketMM say nothing about what they do, so the movement logic is hard to follow and easy to break. The names should read as what they are: a one-time start guard, the movement loop, and its delayed start.

Right now Update checks rocketB and, while it is true, starts the RocketMM coroutine and clears the flag, so the sequence runs only once. RocketMM waits .2 seconds and then starts RocketM, which loops forever and calls transform.Translate(0,1,0) on each pass. The behaviour is fine. The problem is naming: "M" versus "MM" doesn't tell a reader which one is the loop and which is the delay wrapper, and "rocketB" hides that it is a guard against starting twice. I'll rename them to canStartMoving, Move and MoveAfterDelay. I'm keeping the existing structure, including the explicit == true comparison and the nested StartCoroutine call, so that nothing changes except names.

RocketM and RocketMM are public, so I still need to check whether any other script calls them directly or starts them through a string name. Either would break silently or fail to compile after the rename. No test is needed beyond confirming that the rocket still starts moving upward after the short delay, and only once.